In this part of FSurveyLib, the heading-source check and the NMEA checksum helper use names that say nothing: flag, enumerator2, current2, text, text2 and num. This makes the logic harder to review than it should be. The GNHDT detection and the XOR checksum need to read clearly at a glance. Behaviour must not change. The same early return on the first GNHDT sentence, the same single '$' stripping and the same two-digit uppercase hex output are expected.

HasExternalHeadingSource walks the sentences from SplitNmeaMessages(info.GNSSBuffer) with a hand-written enumerator, inside a try/finally that disposes it. It stops at the first sentence whose DetectNmeaType is GNHDT and returns true. Otherwise it goes on to check the VariableLeader HeadingMode. The variables are called flag, enumerator2 and current2, which tells a reader nothing. I'll rename them to hasGnhdt, messages and message. The loop could become a foreach or an Any() call. I'm keeping the explicit MoveNext/Dispose shape on purpose, so this stays a pure rename with the same disposal and break behaviour. The early `return hasGnhdt` is always true at that point, but I'll leave that as it is too.

The checksum builder strips one leading '$' into text. It then copies text into text2 for no reason and XORs every character into num. I'll collapse text and text2 into one local, sentenceBody, and rename num to checksum. The interpolation `${sentenceBody}*{checksum:X2}` gives the same output as before. The edge cases stay the same. An empty body, or one that is only "$", gives a checksum of 0 and "$*00". A body with two '$' loses only the first one. The comment's example, "AB" giving "$AB*03", still holds.

Nothing outside these methods depends on local names, so no callers need to change. The line-loading code nearby is getting the same kind of rename, so naming will stay consistent across these two files. A test should pin the checksum output for "AB" and for "$AB", both giving "$AB*03", and for an empty body. It should also check that a GNSS buffer with a GNHDT sentence makes HasExternalHeadingSource return true when the ADCP leader data is present.